Order choices using the "-" or "/" operators have no effect on price today. A "No Ham" option does not lower the price, and a "Quarter" divide option does nothing. The choice's sort position and operator are also not kept on the stored choice. Subtraction and division should work like "+" and "*", and both values should be kept.

In InsertOrderChoice, the operator switch sets a price for "+", and for "*" it zeroes ChoicePrice and moves the value into PriceMultiply. The "-" and "/" cases just break, so those choices keep the positive price and never divide. A price multiplier is copied over only when pricemultiply > 1. Any fraction is dropped. The choicesort and op arguments are never stored on the OrderChoice.

I will make "-" store the negated price. I will make "/" zero the price and store the reciprocal, 1 / choiceprice, as PriceMultiply. That way the existing multiply path handles division with no separate divide step. For that to work, the guard here becomes != 1. The price-calculation guard elsewhere becomes > 0 && != 1, so a multiplier below one is still applied. A choiceprice of zero with "/" would throw, and that is worth a look.

The test should pin the stored prices, the multipliers (including 0.25), the operators, and the sort values. It should also check the combined total, 19.50 for the example order.